The async command in SELROZO.Anywhere.Core.Commands breaks depending on which delegate it was built with. ExecuteAsync and ExecuteAsync(object) each assume a specific delegate and fail when only the other one is set. Exceptions from ICommand.Execute also escape the async void method, which can crash the app. Both entry points should work with either delegate, and failures should reach the exception handler the command already takes.

Right now the parameterless ExecuteAsync always calls _execute, and ExecuteAsync(object) always calls _execute2. A command built with only the parameterized delegate throws a null reference from ExecuteAsync(), and the reverse case throws from the overload. The fix is to fall back to the other delegate: ExecuteAsync() calls _execute2(null) when _execute is missing, and ExecuteAsync(object) calls _execute() when _execute2 is missing, dropping the argument. If neither delegate is set, it still fails as before. I'm leaving that to the constructors, which I probably need to check.

ICommand.Execute is async void, so any exception thrown there is unobserved by callers and can take down the process. I'll wrap both awaits in a try/catch with an exception filter `when (_onException != null)` and route the exception to _onException. Without a handler, the filter leaves the exception uncaught, so today's behavior stays the same in that case. I'm not catching in the ExecuteAsync methods because callers can await those and see failures themselves.

Tests should cover:
- each overload with only the other delegate supplied;
- Execute with a throwing delegate and a handler set;
- that an exception from _execute skips _execute2.